The local variable holding the employee's daily working hours is spelled "dennyUvazek", which is Slovak rather than Czech. The property it comes from is DenniUvazek and the surrounding code is written in Czech. The variable should carry the Czech spelling so it matches the property and the comments. That keeps the code consistent and easy to search. Behaviour must stay exactly the same.

The block takes the daily working hours from zm?.DenniUvazek and falls back to 0 when zm is missing. It converts only when that value is greater than zero. It then divides data.Hodiny by it. If the result is a whole number, or within 0.00001 of a half, it sets data.Dny, except when DruhMzdy is null or its Kod is "128". The only problem is the local name dennyUvazek. It differs from the property DenniUvazek by one letter, so a search for "DenniUvazek" misses it and it reads like a typo. The same kind of cleanup is probably being done elsewhere, with names such as subjek, optioms, varinta and Lenght. This fix is the same kind.

I rename the local at its declaration, in the greater-than-zero check, in the double division for dnyPodleHodin, and in the decimal division that sets data.Dny. All four uses have to change together or the code won't compile. Nothing outside this method can see a local variable, so no other code is affected. The half-day tolerance, the "128" exclusion and the null fallback stay as they are. No new test is needed. The whole-day, half-day (20 h at 8 h/day) and skip (19 h) cases should behave as before.